The canvas 2D context exposed through the bindings has no test that checks how paths are filled, how save and restore behave, or how the fill rule changes hit testing. Filling a path should cover exactly the pixels inside it. Restore should bring back the transform and fill style that were saved. IsPointInPath on a Path2D should honour the nonzero and even-odd rules. Without pixel-level checks, a regression in any of these would go unnoticed by callers who draw shapes or hit-test them, so the behaviour should be pinned down end to end.

The events tests already build a context with the Context helper, read pixels back with Pixel, and check DOM errors such as the IndexSizeError from GetImageData. Nothing there yet draws an actual path, uses the save/restore stack, or calls IsPointInPath with a fill rule. I still need to check that the wrapper's Fill, Save, Restore and the IsPointInPath overloads pass through correctly. That is probably where the companion work lies, so I want the test to drive it.

I'll test through observable pixels rather than reading state back. A triangle from (0,0) to (10,0) to (0,10) filled red should colour pixel (1,7), whose centre is inside the hypotenuse. It should leave (7,7) fully transparent. I pick (1,7) wholly inside the triangle, with one corner touching the hypotenuse, and (7,7) far from the edge, so antialiasing cannot blur the result. Then I save, switch to blue, translate by (8,8) and fill a unit rect at the origin. After restore I fill a unit rect at (9,9). If restore works, (8,8) is blue and (9,9) is red. If the translate leaked, the second rect would land off the canvas. If the style leaked, (9,9) would be blue. So one pair of assertions covers both pieces of state. Neither rect overlaps the triangle.

For the fill rule I build a Path2D with an outer rect and an inner rect. Rect always winds the same way, so the centre point (5,5) has winding count two. The overload without a rule defaults to nonzero and must report it inside. The overload taking CanvasFillRule.EvenOdd, passed as its int value, must report it outside. That distinguishes the two overloads (call_002 and call_003) and catches a rule being ignored or swapped. I finish with Host.TakeError being null so no managed exception was swallowed along the way.